The signal editor mishandles switch signals and send types on save. When the blank first entry is chosen for the low or high alarm level, the level is not reliably cleared. The second lower-limit value is read from its textbox and stored, even though the other second-limit fields are cleared for switch signals. Saving can also fail on the send-type box when its value is empty or is not an object list, for example when the types loaded with the signal are left untouched. Saving should store no level for a blank choice, no second lower limit for a switch signal, and never fail on an empty send-type selection.

In the switch-signal branch of the save code, every second-limit field except MinValue2 is set to null. MinValue2 is still read from tbMinValue2, so a value left in that box is saved. I set it to null to match the other second-limit fields. The same line appears in the other editor windows, and they need the same fix so every window saves switch signals alike.

For the alarm levels, the code checks cbMinAlarmLevel.SelectedItem and cbMaxAlarmLevel.SelectedItem for null. The blank first item still counts as a selected item, so the check fails and the code calls int.Parse on an empty string. The surrounding catch swallows the exception, but the field probably does not end up null as the user intends; what the catch actually does needs a look. Instead, I test the value from Validator.GetComboBoxValue with string.IsNullOrEmpty, because that value is what gets parsed. The blank choice then stores null, and a real value parses as before.

For the send type, the code casts cmbSendType.EditValue straight to List<object>. With that cast, the foreach throws when EditValue is null, because casting null gives a null list. It probably also throws when the value is some other list, since the load code builds sendTypeList from ints, and a List<int> cannot be cast to List<object>. Reading EditValue as a plain IEnumerable, with an empty array when it is null, lets the existing foreach handle all of these cases. Tests should check that a blank alarm level saves as null, that MinValue2 is null for switch signals, and that the send-type string comes out right for an untouched list, an edited list and an empty selection.